When the ProductPath setting is missing from the plugin's configuration, Init does not fail cleanly. It throws partway through instead of returning false with a clear message. Init should report the missing setting in the trace and fail in an orderly way.

Today Init reads ProductPath and AntispamMiddleQueuePath from ConfigurationManager.AppSettings. If the middle-queue path is empty, it falls back to Path.Combine(m_sProductPath, "MiddleQueue"). When ProductPath is also absent, m_sProductPath is null. The existing comment says the EndsWith check that makes sure the paths end in a backslash then throws, and Init never reaches its return. So a configuration mistake shows up as an unhandled exception, not as a failed Init.

I want to check ProductPath right after reading it. If it is null or empty, I write an "ERROR: ProductPath is not set" trace line under CATEGORY and return false. Doing the check up front, and not only inside the fallback branch, covers both the fallback and the later path handling with one check, and the stale comment can go. When ProductPath is missing, this now fails even if AntispamMiddleQueuePath is set. I think that is right, because the product path is probably used further on. Tests should confirm that a missing ProductPath makes Init return false without throwing, and that when only the queue path is missing, the fallback still builds it under ProductPath.